Several masterdata services wrap a loaded list into a paged select result with the same hand-written construction, where the results plus a total count equal to the list's length go into a success result. Collapse this repetition into one shared, reusable path so the services stay consistent and shorter.

Right now ToSelectTwoPageAsync in QueryableExtensions calls ToSelectTwoListAsync, takes Data, and builds a PagedResultSelectDto<SelectTwoDto<Guid>> with Results set to the list and TotalCount set to results.Count. The same construction appears in LocalUserLookupAppService for user lookups. It also appears in CoveragePlanAppService, where the element type is CoveragePlanValueObjectDto rather than SelectTwoDto<Guid>. So the helper I pull out has to be generic over the element type. I also want it on a plain List<T>, not an IQueryable, because some callers run their own projection and ToListAsync first. I'll make ToSelectPage<T> an extension on List<T> and have ToSelectTwoPageAsync use it too.

Behaviour must stay identical. TotalCount is still the count of the list as loaded, not a separate count query. An empty list still gives a success result with zero. The Data! null-forgiving access stays as it is. I'm also replacing the repeated find-or-NotFound-then-map pattern in the two GetForUpdateAsync methods with a protected FindAndMapAsync<T> on MasterdataCrudAppService. A test should check that Results and TotalCount match the input list for empty and non-empty inputs.